The ProgramTests for the script generator spell out the mono registry key path, ".mono/registry/CurrentUser/software/belrenia inc/jalleno", in full in more than one test. One test also builds the path to the kept "other.txt" file inside "End User Registration Script" twice, once to write it and once to read it back. If the key location or that folder name ever changes, each copy has to be found and edited by hand, and a missed one makes the tests disagree with each other. I want each of these paths written once, with the tests' behaviour unchanged.

Today ScriptGeneratorWritesTheDealerValueIntoTheScriptAndOpensItsFolder creates the registry key folder from a literal path under a temp directory and writes values.xml into it. ScriptGeneratorCreatesTheKeyWithoutAValueAndKeepsAnExistingFolder repeats the same literal when it asserts that the key directory exists. The class already keeps shared paths as constants, such as Script, Tlb and Unregister, so the key path is the odd one out. I'll add a Key constant next to them and use it in both tests with Path.Combine(dir, Key). That matches how Script is used and keeps the relative-path style the tests already follow.

In the second test the "End User Registration Script" folder is created and then "other.txt" is addressed through a second literal that repeats the folder name. I'll take the FullName returned by Directory.CreateDirectory, combine it with "other.txt" once, and keep that path in a local variable. The write and the final assertion that the file still reads "kept" then both use that variable. I'm not making the folder name a constant. The Script constant already embeds it, but splitting Script into folder and file parts would touch every use of Script, which is more churn than this cleanup needs.

The behaviour must not change. The paths have to resolve to the same places as before: Path.Combine with a relative Key under dir gives the same result as the old literal, and the full path from CreateDirectory points at the same folder. The assertions stay the same: exit code 0, the empty STIRDRK line in the script, the key directory existing, and the kept file's contents. So the existing tests pin the behaviour down themselves, and no new test is needed.